The lifestyle data code no longer compiles against the reworked resource helper and the current set of namespaces. The text key it uses for the free-trial remaining-days string is gone. Its unqualified references to System types (the SSO callback's IntPtr parameter and the delayed task before the message box) no longer resolve as intended. Fix the file so the component builds again and shows and speaks the same messages.

The membership text path fills the remaining-days value into a localized string looked up by `ResourceHelper.TextType.FREE_TRAIL_PERIOD`. The resource helper's keys are now PascalCase names that follow the string IDs, so that member no longer exists and the file fails to build. The other call sites moving to the same scheme follow this pattern too. For example, `OPTIONITEMCOUNT` becomes `MIXItem`, `BUTTON` becomes `Button`, and the download message keys become `Installation`, `InstallDot` and `Install`. The matching key here is `FreeTrailDays`. I only change the enum member. The `{0}` replacement with `remainDays` stays as it is, so the rendered text depends only on that resource containing the same placeholder. That still needs a look in the string table.

The `System.IntPtr` in the lambda passed to `Sso.Sso.ShowAccountView`, and `System.Threading.Tasks.Task.Delay(5000)`, are written unqualified inside `Tizen.TV.Service.CoBA.Components.LifeStyle.Data`. Name lookup probably now finds a nearer namespace or type called `System` before the root one. Another data file hits the same problem with `System.Exception`. Prefixing with `global::` pins these to the framework no matter what gets added nearby. That is more robust than renaming whatever introduced the clash or adding using aliases. Behaviour stays the same: the login button still opens the account view and logs the callback, and the message box still shows after the delay. The key check is that the component builds and loads, and that a test exercising the lifestyle tiles and popups still passes.